Issuing exam pages from downloaded XML data fails after the first exam. Each time a new exam number starting with "U" is loaded, the question folder path grows by another download subfolder, so later page issues read XML and copy images and task folders from a folder that does not exist. Also, if preparing an exam fails partway, later candidates of that same exam skip preparation and have nothing to build pages from. Every call should resolve the same download folder, and a failed or missing preparation should be retried rather than reused.

Right now the issuing method looks up the candidate's exam number (kksh) from XS_KSXX and compares it with the cached ExamIDD. Only when they differ does it reload exam data and build cpa. In the XML branch it does `this.questionPath += @"\DownLoad\UniExaminfo"` and then uses that field as both the XML read location and the root handed to StartIssueExamPage. Since questionPath is an instance field, this append is permanent. The second time a different U-exam is loaded, the path becomes ...\DownLoad\UniExaminfo\DownLoad\UniExaminfo. It keeps growing with each switch, and ReadXml on ks_ksxx.xml then fails.

The fix is to stop mutating the field. I compute a local `path` from `this.questionPath` plus the download suffix and use it for ReadXml and for both StartIssueExamPage calls inside that branch. The later calls, around the reuse path where the exam is unchanged and cpa already exists, also passed `this.questionPath` and relied on it having been mutated earlier. They need the suffix spelled out directly, because the local `path` is out of scope there. Those calls probably only run for exams loaded from XML, but I still need to check that they cannot be reached after a database-backed load. If they can, appending the download folder there would change their behavior. Adding a helper property or resetting the field at the top of the method would also work. But a field that changes meaning halfway through the method is exactly what caused this bug, so a value derived at each use is the clearer choice.

The second problem is cache state. ExamIDD is assigned before any loading happens. If reading the XML or building cpa fails and the method returns false, the next candidate with the same exam number sees ExamIDD == kksh and skips setup with a null or stale cpa. I widen the condition to `ExamIDD != kksh || cpa == null` so a missing cpa forces a rebuild. I also clear cpa right after taking the new exam number, so a failure while switching exams cannot leave the previous exam's cpa to be reused for the new one.

Edge cases to keep in mind: switching between a U-exam and a database exam and back must still give the same download path. A candidate whose exam number is empty still hits the Substring behavior described in the comment, and I am not changing that. A retry after failure now rebuilds every time until it succeeds, which costs a little extra work but is correct.

A test should issue pages for two candidates of one U-exam, then a different U-exam, then the first again. It should assert that StartIssueExamPage always receives questionPath plus \DownLoad\UniExaminfo and that questionPath itself is unchanged. A second test should make the first preparation fail, for example with a missing ks_ksxx.xml, then restore the file. It should confirm the next call for the same exam number rebuilds cpa instead of returning on a null one.